In CreateShare, which sets up the TED directory share, some local variable names say the wrong thing. The variable holding the win32_share management class is named as if it held a path. The Everyone SID and its binary form are named as if they were access rights. Anyone reading or debugging the share setup gets misled about what each value is. I want these locals renamed to say what they actually hold. Share creation, its permissions and its error handling should stay exactly as they are.

CreateShare builds a ManagementClass for "win32_share", fetches the "Create" method parameters, and fills in the description, name, path and type. It then resolves the EVERYONE account to a SecurityIdentifier, copies it into a byte array, and puts that array into the SID property of a Win32_Trustee. That trustee goes into a Win32_Ace with mask 0x1FF1FF, and the ACE into the DACL of a security descriptor passed as "Access". Finally it invokes "Create" and throws if the ReturnValue is not 0. The naming is the problem. `sharePath` is the class object, not a path, and it sits right next to the `path` parameter, which invites confusion. `accessAll` is a SID, and `accessAllRights` is only that SID's bytes, not rights; the real rights are the AccessMask on the ACE.

I want to rename these to `shareClass`, `everyoneSid` and `everyoneSidBytes`, which match how the trustee and the ACE are already described. I'm keeping this to renaming. I'm not pulling the trustee or ACE construction into helpers, and I'm not changing the hard-coded "EVERYONE" lookup, the mask or the flags. Mixing those in would make it harder to confirm that behaviour is unchanged.

Every use has to move together: GetMethodParameters and InvokeMethod on the share class, and Translate, BinaryLength, GetBinaryForm and the trustee's SID assignment for the SID. All of these are locals inside this one method, so nothing outside it should be affected. A compile catches any missed reference. There is no new behaviour for a test to pin down. If a test around share creation exists, it should still pass unchanged, checking that the share gets created and that a non-zero ReturnValue still produces the same exception message.